Several job tests in the RenneDex test suite each type out the same welcome-screen sign-in by hand: the username, a tap on Login, then the password. One test class keeps its own private copy of these steps. When the welcome screen changes, every copy has to be found and edited. The sign-in should live in one shared place that every phone test uses. While touching these tests, the exercise-loop and auto-answer code should also be easier to read, without changing which screens are tapped or how answers are picked.

Right now each test drives sign-in itself with phone.Type("Branelin username", email), phone.Tap("Login") and phone.Type("Password", ...). One class wraps those calls in a private SignIn, and the others inline them. The Phone helper is already shared by these tests for Register and Fresh, so I'm adding a public static SignIn(PhoneSession, email, password) there. Each caller then makes one call. I'm moving the private SignIn up into Phone rather than copying it again, and deleting the private one, so its callers use Phone.SignIn with the same arguments. The wrong-password test still goes through the same three steps and then checks for "We could not authenticate". Any other test files that repeat the three lines probably need the same edit, and I'll search for them.

In this file the exercise loop uses tuples of (category, game, start). It always taps "Next" and adds a start tap only when start isn't "Next", which makes the Memory case a special case. I'm turning each entry into a plain list of taps: Trivia, Quick math, Next, and Memory, Digits, Next, Game start. The same screens get tapped in the same order. The completion assert uses taps[1], which is the game name in both lists, and that index has to stay valid.

In PlayUntil, the answer regex has two alternatives with separate numbered groups, so the caller has to check which one matched. I'll give both alternatives the same named group "a". .NET allows duplicate group names across alternatives, so Groups["a"].Value returns whichever one matched. I'll also read phone.Screen() once per loop pass, so the regex match and the ":0\n" check look at the same snapshot and not two screens that could differ. Nothing new needs testing, since behaviour should be the same. The existing sign-in, wrong-password and exercise tests should still pass.